Our shared helpers in the aux namespace are static functions that must be called in prefix form. Converting a vim vector, checking a string case-insensitively, formatting a list or reading a team user's display name all read awkwardly, and chains of them nest badly. vim.Vector3d values also have no conversion to a Unity Vector3 at all, so callers write the float casts by hand. These helpers should be callable directly on the value, as in v.ToV3(), name.ContainsCaseInsensitive(filter) or user.FullNameOrEmail(), including on a Vector3d. Existing prefix-style calls must keep compiling and behave exactly as they do now.

These helpers are public static methods that take the value they work on as their first parameter: SetHandlerAndRefresh, ToV2, ToV3, the case-insensitive string checks, WildcardToRegex, GetFileExtensionNoDot, FullNameOrEmail and IsFullNameEmpty. ToMrkrV2 in the same class already takes its first parameter with this, so the class already accepts extension methods. The others were probably just never converted. The conversion set also covers vim.Vector3 but not vim.Vector3d.

The fix is to mark the first parameter of each helper with this and change nothing in the bodies. This keeps the prefix syntax valid, because an extension method is still an ordinary static method, so no caller breaks and nothing else has to be rewritten now. I could add wrapper methods or move the helpers onto the types themselves. But the vim, Unity and ralveto types are not ours, and duplicating each helper would double the surface for no gain. For Vector3d I add a ToV3 overload that casts each double component to float. It does not clash with the vim.Vector3 overload, because overload resolution picks by receiver type. The cast loses precision on large coordinates, which is the same loss the hand-written casts have today.

Null receivers need care. With extension syntax, calling on a null string still enters the method rather than throwing at the call site. ContainsCaseInsensitive and EndsWithCaseInsensitive already return false for null, EqualsCaseInsensitive goes through string.Equals, GetFileExtensionNoDot returns empty for null or empty, and WildcardToRegex treats null as an empty pattern. FullNameOrEmail and IsFullNameEmpty read members of the user and will still fail on a null user, as they do now. Putting extensions on string and IEnumerable<T> makes them show up on every such value. Any same-named extension in another imported namespace could then cause an ambiguity, and that still needs a look across the project.

The sibling helper files get the same treatment: FormString, FormStringGeneric, ConvertToDict, Convert and IsIndexInRange become extensions. FromInt needs more thought. An extension receiver only binds through identity, reference or boxing conversions, not implicit numeric widening, so an int receiver would never reach the long overload. I add an int overload that forwards to the long one. The ulong overload becomes an extension directly, and the long one stays a plain static method, so existing calls still reach it, those with an int argument through the int overload.

Tests should check that both call forms give identical results for each converted helper. They should also check that the string helpers return false or empty on null receivers instead of throwing, and that Vector3d converts component-wise to the expected floats. For FromInt, an int receiver should map to the right enum member and an undefined number should return the fallback.